The SIML tests for Oscova do not cover intents that hand off to code. A SIML intent should be able to name an action with `<action id='...'/>` and have the bot run the matching method on a registered dialog marked with `[Action(ID = ...)]`, so authors can mix declarative rules with C# behaviour. The test suite should prove this end to end. The ordering test also assumes that asking for a pizza before greeting yields no reply at all. The expected behaviour is now the shop's fallback reply, "Sorry, friend.", and the test should assert that.

The fixture builds an `OscovaBot`, imports the shop SIML document and an inline rules document, then trains. `ResponseElementsFollowTheirRules` checks each response element (random, script, map, uppercase with a `$fruit` entity) through a table of message and expected-reply pairs. Nothing exercises an intent whose reply comes from code, so a broken link between a SIML `action` element and a dialog method would go unnoticed.

To cover it, I want an intent whose only child after its expression is `<action id='shout' />`, triggered by "run action". The bot also needs a dialog holding a method with `[Action(ID = "shout")]` and the usual `(Context, Result)` signature. That method calls `result.SendResponse("ACTION")`, a reply that no SIML template can produce. I define a small `ActionDialog` class in the test file and add it to `Bot.Dialogs` before `Import` and before `StartTraining`. It has to be registered first so the action id can be resolved when the SIML loads and training runs. The new namespace `Melrono.Bot.Oscova.Attributes` is needed for the attribute. Then one more `InlineData("run action", "ACTION")` row is enough. I reuse the existing theory rather than writing a separate test, because the fixture's `Answer` helper already collects the reply.

The ordering test opens with "i want a pizza" before any greeting. It currently asserts `Null`, meaning no reply. The intended behaviour is that this out-of-context request gets the shop's fallback answer, "Sorry, friend.". That wording probably comes from the shop SIML data, which I still need to check. Asserting the exact text is stronger than asserting null. It shows the user name is filled in, and that the later steps (greeting, then the size question) still run normally after the fallback.

The tests should pin down three things: the action id is matched to the attribute's `ID`, the code reply is passed back through the normal answer path, and adding the dialog does not disturb the other rows or the shop flow.